Operator permission checks are done in several different ways across the codebase: some call HasPurview, one calls HasRight, another calls CanOperatorAction. This means rights such as k57, which control how a visitor's ipfrom1 and ipfrom2 are merged, could be judged differently from place to place. The checks should all go through one consistent rule, so each purview means the same thing everywhere and can be maintained in a single place.

In the visitor-info code, the ipfrom1 and ipfrom2 branches each decide whether to keep the stored value and append the new one. They take that path when swtItem.IsAdmin is true or when swtItem.HasPurview(EnumOperatorPurview.k57) is true. Otherwise the operator gets only the new value. Other callers use HasPurview, HasRight or CanOperatorAction for other purviews (k8, k10, k20, k54). Those methods may not evaluate rights the same way, so I want every caller routed through one shared helper in EllaTec.Codes.Common that takes the sync item and the purview.

I am keeping the IsAdmin short-circuit at the call sites that have one rather than folding it into the helper. That leaves the admin rule visible and unchanged where it is written today, and the ipfrom2 handling, whole and never split, stays as it is. The helper still needs a look to confirm that it treats a missing or empty purview list the same way HasPurview did. A test should pin down that a non-admin holding k57 still gets the stored ipfrom1 and ipfrom2 kept with the new value appended, and that one without k57 gets only the new value.